The MD5Code class is noisy to read. `System.Collections` is imported twice, which draws a compiler warning. The byte arithmetic in the encode and decode loops is wrapped in nested `(Byte)` casts that add nothing. The result is hard to check by eye, even though the offset of 60 added in Encode and removed in Decode must stay paired. I want this cleaned up so the code reads plainly. Encoded and decoded output must stay exactly as it is, because existing stored data depends on it.

Right now the file has two identical `using System.Collections;` directives, which the compiler warns about. In Encode, each byte gets 60 added with an extra cast on the literal. In Decode, the reverse loop subtracts 60 the same way, then rebuilds three bytes from each group of four six-bit values by shifting and adding. Almost every operand there is cast to `Byte` first. C# promotes byte operands to int before any arithmetic or shift, so those inner casts change nothing. Only the outer cast decides the stored value, and it truncates to the low eight bits. Wraparound when adding or subtracting 60 therefore behaves the same without the inner casts. Right shifts of a promoted value that is never negative also give the same result. I'm keeping the outer casts, since the assignments need them, and the inner cast around each right-shifted term. I'm dropping only the redundant ones and the duplicate import, rather than rewriting the loops.

The same simplification pass also touches GameManager's `SetActive` call and DataUtil's bool helpers, so this file fits that cleanup. `byteArray` is probably a byte array. If it were some other element type, removing the inner casts could change the shifts, so I'll confirm its declaration. A test should cover an Encode/Decode round trip over all 256 byte values. It should also compare encoded output against values captured before the change, paying special attention to bytes that wrap, above 195 on encode and below 60 on decode.